Saved settings keep references to records as a comma-separated id string (like "3,7,12", the form JoinIdString writes). Today the existing lookup only accepts a list of keys, so every caller has to split and parse the string itself. The lookup should accept the id text directly, returning the matching rows and quietly skipping unknown ids.

Right now GetDataByPrimaryKeysOrDefault<TC, T> takes an IEnumerable<string> of keys. It looks each key up through GetDataByPrimaryKeyOrDefault and drops the nulls. What I need is an overload that takes the saved id list as a single string. The new filters coming in, such as activity filters built from stored settings, keep ids in that comma-separated form. I add a string overload. It splits on ',', drops empty entries and trims whitespace, then parses each part as an integer with the invariant culture. The parse result is passed to the existing method. That way the lookup and the null filtering still happen in one place.

There are edge cases. A null string should give an empty list. Parts that do not parse are skipped rather than throwing, unlike ActivityFilter, which uses int.Parse. The ints get passed as an IEnumerable<int>, which the IEnumerable<string> overload cannot accept. I need to check which overload that call actually binds to, probably an int-key variant, so it does not recurse into itself. Tests should cover null input, blank input, "3, 7,,x", and an id that does not exist.